When player three dies while a lucky box's banner is still counting down, the banner's end puts the game back into normal or boss play even though he is dead. After he revives at half health, the game behaves as if he never died. That state should stay game-over until the revive flow takes over.

resetState in GameController waits the given time and then sets gs to playnormal or boss, based only on attackboss. It also resets the animation timeScale and unmutes audio if the "sound" pref is 1. The same coroutine closes the lucky-box banner after addbonus. So if the hero dies during that wait and gs becomes gameover, the coroutine wakes up and overwrites it. That probably breaks the single half-health revive. I could stop or cancel the coroutine when the hero dies, but it is started from more than one place. A check of gs against GameState.gameover on both branches after the wait is smaller and covers every caller. Whatever resumes play after the revive still needs a look.

The player-three revive test should open a lucky box, LuckyBox(0), before he dies, so the banner's 2-second wait runs across the death. After the revive and one more hit, the test should add a "wait 2" and then assert that health is still 1. The two remaining hits should still bring up ResultPanel.